UI screens subscribe to EventCenter events using bare numeric ids like 210201 and 210205. This makes it hard to tell what an event means or who raises it, and mistakes are easy. Subscriptions should refer to events by readable, named identifiers, and the behaviour should stay exactly the same.

This screen's RegisterEventHandler subscribes SetView to 210201 and SigninSucceed to 210205, plus UpdateUserTopAssets to 1100. UnRegisterEventHandler removes the same pairs. Nothing about the numbers tells a reader which is the coin-go ready refresh and which is the sign-in success. The numbers also have to be kept in step by hand with whoever sends them. I'll swap the two coin-go ids for named members of the UIEventType table, UI_COINGO_READY_REFRESH and UI_COINGO_SIGNIN_SUCCEED. The same sweep covers the other screens: the coin-go store and rank, carnival, village, fans match, welfare, and dual dan sprint.

The key constraint is that each name must carry the same value as the literal it replaces. It has to be used identically in Register and Unregister, so handler pairing doesn't change. The senders probably need the same names so both sides agree. That still needs a look. Event 1100 stays numeric in this file for now. A test should confirm that raising each named event still reaches the handler while the screen is enabled, and that it stops once the screen is disabled.